The per-tap median of the FIR coefficients is wrong whenever measurements repeat a value, because duplicates are dropped before the median is taken. For example, 1, 1, 5 gives the median of {1, 5} instead of 1. The median should count every measurement, so repeated values give the expected result.

Right now, for each tap k, I build a SortedSet<double> from frontCoeff[k] and rearCoeff[k], turn it into an array, and call GetMedian on it. A SortedSet drops equal values, so the median comes from distinct values only. With 1, 1, 5 that is the median of {1, 5}, not 1. This is exactly the case where repeated measurements should pull the result toward the agreed value, so the error shows up most in consistent data. Sorting is still needed, since GetMedian probably expects ordered input. That is worth confirming.

I'll replace the set with OrderBy(v => v).ToArray(), which keeps duplicates and gives the same ascending order. I'll also update the comment to match. I'll keep the variable name set so the change stays small, although it is no longer a set. The FirCoefficients construction does not change. A test should use inputs with duplicates, such as 1, 1, 5 giving 1, and an even count, so it covers how GetMedian handles even counts once duplicates are kept.